The colored diode test page is hard to read and does more than it should. The color list shows raw integer codes, so a technician cannot tell which color they are about to set. The page also carries an intensity adjuster and a "Clear all" button, which are not part of checking that a diode shows a given state and color. Leaving the page calls a general clear rather than switching off the diodes the test can set. The page should list colors by name and offer only diode, color, state and "Set diode". On leaving, it should switch those diodes off.

Today `ColoredDiodeTest` fills `comboBoxColor` straight from `ledControl.SupportedColors`, so each entry is a bare int. For an ARGB code that is an unreadable signed number. `buttonSet_Click` casts the selected item back to int. The page also builds an `AdjustControl` for intensity that writes `ledControl.Intensity`, guarded by an `updating` flag while `Activate` fills it, and a `buttonClear` that calls `ledControl.Clear()`. `Deactivate` also calls `Clear()`.

The purpose of the page is narrower than that: pick a diode, a color and a state, press "Set diode", and look at the instrument. So I am taking out the intensity row, the clear button, their handlers, the `updating` flag and the `Clamp` call in `Activate`. Whether `Clamp` still has other callers needs a look before anyone treats it as dead. `Activate` keeps its shape. It still refills both lists, selects the first entries, and enables `buttonSet` only when both lists have items. The summary comment should say what the page now does.

For readable colors, I want each list item to keep its code and show a name. A small private `ColorItem` holding `Code` with a `ToString` override fits the ComboBox without a custom draw or a separate lookup table. The name comes from `KnownColor`. I skip system colors because they mirror ordinary colors' ARGB values under UI-role names like Window or Control, which mean nothing on a diode. I also don't want such a name to win for a code like white. When no known color matches, `FirstOrDefault` yields an empty `Color`, and I fall back to the code as eight hex digits. Some codes, such as Aqua and Cyan, have two names; the first one in enum order wins, which is acceptable for display. `buttonSet_Click` then passes `((ColorItem)SelectedItem).Code`, so the hardware receives the same integer as before.

For leaving the page, I switch off exactly the diodes the test offered. I loop over `comboBoxDiode.Items` and call `SetSingleColoredDiode(index, LedState.Off, Color.Black.ToArgb())`. This keeps the cleanup to what the page itself can have changed, and it goes through the same call the test already exercises. A general `Clear()` probably reaches further, or behaves differently across instruments; I haven't confirmed which. The existing guard stays: `ledControl` set, `hardware` set and connected. The items are boxed ints, so the `foreach (int ...)` unboxes cleanly. Because `Activate` clears and refills the diode list, the loop uses the indexes from the current activation.

Elsewhere, instruments are being checked for what they actually have set up; the TEOAE calibration now refuses an instrument with no OAE probe. This page likewise sticks to the colored-diode calls it needs, so nothing else in this file has to change with it.

A test should pin down several things. A supported code equal to `Color.Red.ToArgb()` shows as "Red". A code with no known name shows as its `X8` hex string. A code shared with a system color shows the non-system name. Pressing "Set diode" passes the selected diode, state and raw code. `Deactivate` on a connected instrument issues one Off/black call per listed diode. On a disconnected one it makes no LED calls and still reaches `base.Deactivate()`.